Event how-to screens never appear on an event's first visit, so players miss the explanation of how the event works. They should show the first time an event top is opened. The event map scenario should reflect this by closing the how-to before playing on.

The how-to appears to be missing because EventSubTutorialModel asks the master data for sub-tutorials with a display timing of 0 and then filters by its own timing. The master lookup only matches exact timings, so that query always comes back empty. I'm making a timing of 0 in GetEventSubTutorialData mean "every timing", and leaving the narrowing to the model. I'm fixing the lookup rather than changing the model's query because the model already does its own filtering.

Once this works, the event top shows its how-to on the first visit and probably covers the map. AppealLiveEarnsPointsClearsAMissionAndOpensTheNextMap currently taps _mapList1/btnMap straight away. It needs to tap cancelButton and settle first. The rest of its command sequence and its screen captures can stay the same. LoopStory needs the same extra close step, since other tests build on it. The test should show that, with the how-to closed, the appeal live still earns points, clears the mission and opens the next map.